When an export's target file already exists and can't be deleted because another program has it open, a warning appears and the export stops. After that, the app stays stuck: it no longer checks the COM port or polls the GPS device. After this warning, monitoring should pick up again just as it does after a normal export.

In both export handlers in this file, an existing target is deleted first. If the delete throws, the catch writes the message to Debug, shows FileUsingNow with a warning icon and returns. That early return skips whatever normally resumes monitoring at the end of the handler. So g_bolComCheck stays false, and the device polling that the export probably paused never restarts. I'll add one shared helper on Program, resumeComCheck, and call it just before each of these returns. It calls ChangeComCheck(true) and, when g_ClsGPSLogCOM is not null, restarts it with StartNoCommand and startCheck.

Calling ChangeComCheck(true) alone wouldn't be enough here, because it only sets the flag and would leave polling stopped. The null guard covers the case where no device object exists. The same failure path in two other export forms gets the same call. One form only paused the flag, so there ChangeComCheck(true) is enough, and I'll fix its comments to match. I still need to confirm that the normal end of each handler here resumes in the same way. A test should lock the target file, trigger an export, dismiss the warning, and then check that COM checking is back on and polling has restarted.